Dialog results are named inconsistently: the shared logic checks for a "Positive" result, while some phone popups report "OK". The confirm button's result should have one name everywhere, so that every handler reacts to what the popups actually report.

Here there are two confirmation callbacks that act only when the result is DialogResult.Positive. The first calls CreateNewOrganization with _input.RequestString and false. The second awaits _popup.ShowProgressAsync and then invokes confirmCallback. Meanwhile, phone popups such as the password and calibration ones raise DialogResult.OK. Having two names for one meaning invites mismatches: a handler might wait for a value its popup never sends. I want a single member, Ok, for the confirm result. I'll rename it at every use rather than keep both names as aliases, because aliases would let the split come back. The add-asset success popup is really a yes/no question, so its handler should compare against Yes instead.

The enum itself, the popups, the view models, the Bluetooth and location helpers, and the SDK use cases all need the same change. Any results not mentioned above still need a look. Tests should check three things. Confirming the organization dialog creates the organization with false. The second dialog shows progress and then runs confirmCallback. Any other result does neither.